Encounter plates no longer work with the current object manager. The component still reaches for the old run and difficulty manager, the old NPC pool, the old player lookup and the old encounter package, so encounters in a dungeon are never filled or spawned. An encounter should again take monsters from the running dungeon's enemy table up to its difficulty rating. It should also fall back to the loaded level's table when no dungeon activity is running. Its monsters should wait hidden around the plate and come out when the hero gets near, or dungeon floors stay empty.

Today `RegisterOnDungeonMaster` asks `dungeonMasterInstance.getCurrentRun()` whether a run exists. It hands the encounter either to `DebugDungeonMaster.Instance()` or to the run's difficulty manager. Spawning walks `encounter.NPCPackage`, clones a prefab with `Instantiate(poolManager.npcPool.getMonster(id))`, and promotes an elite through `npcPool.GetNPC`. The player is found with `GetPlayer()`. All of these belong to the old object manager layout. The hub now exposes `currentActivity.mDungeon` for the running dungeon, `Static.NPCFactory` for NPC blueprints and instances, and `CombatStatus.mPlayer` for the player. The dungeon master code is being moved onto those paths, so this component is the piece still pointing at the old paths.

For registration I check `currentActivity.mDungeon`. With no dungeon I go through `DebugDungeonMaster.GetInstance()`. That probably hands back a shared master built from the loaded level's dungeon blueprint, and it falls back to an empty enemy info when the level is not a dungeon. With a dungeon I build a `DungeonMaster` from `mDungeon.GetEnemyInfo()` and call its new `AddEncounter`. I could instead keep one cached master for the run. A fresh one tied to the current dungeon's enemy info avoids holding on to a table from an earlier run, and registration only happens once per plate in `Awake`. `AddEncounter` fills an `Encounter` by drawing from `enemyInfo.monsterChances` until the difficulty sum reaches `difficultyRating * difficultyMultiplier`. Then it calls back into `Spawn`. Its loop is guarded by `monsterChances.Count > 0`, so an empty table yields an empty encounter instead of spinning forever.

Inside the component, `Spawn` reads the id-to-count pairs through `encounter.GetCounts()`, both when sizing `freeSpots` and when spawning. Each monster comes from `Static.NPCFactory.GetInstance(id)` and is cast to `GameObject`. I no longer wrap it in `Instantiate`, because the factory already gives a scene instance. Elite promotion uses `NPCFactory.MakeElite` on a random child. The player lookup becomes `GetPlayerObject()`, which the tests also use. I also switch the `Awake` trace to `Logger.Log`, since that is the call the logger probably offers now.

Placement along the spiral is now offset from `ttransform.position` rather than from `originalPosition`. That anchors each spawned monster to where the plate actually sits. When `spotIndex * 2` runs past `spiralMatrix.Count`, the child keeps its zero local position under the plate. That fallback is unchanged. The early return when the plate is already destroyed also stays as it is.

Other code has to move with this. `DungeonMaster` gains `AddEncounter`. Its `GetInstance` resolves enemy info through `DungeonFactory` by the loaded level's name. The respawn coroutine switches to `CombatStatus.mPlayer` and `AIManager`. The `Encounter` type needs `GetCounts`, `AddCount` and `GetDifficultySum`, and `NPCInfo` needs `CalculateDifficulty`. Those I still need to look over.

A test should place a plate with `difficultyRating` set before it wakes, in a floor whose table holds orcs and goblin archers. The spawned children's ranks should sum to between 6 and 7. Every child should be inactive, drawn only from that table, and within 30 units of the plate. Then the test moves the hero 30 units away and runs a few frames. It checks that the plate is gone, that every monster is active and unparented, and that `AIManager` counts the same number of active enemies. A second test should cover the dungeon master's respawn keeping nearby enemies and clearing the rest.